The local table test runs the client's data readers and listens to SQLite's error log, so that any statement failing to prepare (a missing table or column) makes it fail. The client itself swallows those errors. Today the test only reaches readers that live outside the UI windows, so queries made by window components are never checked. A broken table or column name there would slip through silently. The test should also exercise the table readers inside the windows, plus a few remaining non-window readers, so that every statement the client prepares against its local tables is known to be valid.

The test builds a list of actions, each of which calls into one client reader. Some are public static calls, some go through the `CallStatic` or `CallInstance` reflection helpers, and one creates `BuffShow` through `Activator`. While they run, SQLite's error log collects every statement that fails to prepare. The comment above the list says it covers readers outside the client's windows. That gap is the problem. Windows such as `BossHpHolder`, `ChooseFB_Listen`, `Union_Listen`, `NPCChartUIEvent`, `UI_DetailBox` and `ShopingListen` each hold private methods that query local tables. Nothing in the test ever runs those methods, so a typo in a table or column name there goes unnoticed.

The windows are Unity components, so I can't simply `new` them. Driving the real windows through their lifecycle would pull in scenes, prefabs and network state, which is far more than a check on SQL needs. Most of these readers only touch the table and their own fields. So I'll add a small helper beside `CallInstance`. It creates a bare `GameObject`, adds the window type to it (looked up by name in the same assembly as `LocalConifg`), and calls the private method by reflection. Looking the type up by name also works for windows the test assembly can't reference directly.

`VIP_UI` is the exception. Its reader writes into a `builder` field that its `Start` normally creates. On a bare component that field would be null, so for that one case I'll set the field to a fresh `StringBuilder` by reflection before calling `ReadVipFromTable`.

While I'm here I'll cover other readers outside windows that were missing:
- `ResultManager`'s goods cooldown and buff-type lookups, reached through its singleton.
- `UI_SystemSec.MenuOption.LoadTable`.
- `ShengHenEffectHelper.GetBlessExp`, given a small `CBlessData`.
- `Character.getLocalMonsterDetails`, with its out parameter.
- `FallenTitan`'s suit check, fed the `spear` value the test probably already sets up earlier.

For `Guide_Model` I'll switch from invoking the private `FindAllFuntionId` to the public `OnPlayerLogin`. That is probably the path the client actually takes to reach the same query. I should confirm `OnPlayerLogin` does nothing else that fails outside a running game.

Several arguments need care. `UI_DetailBox.ReadTable` gets a null second argument. `Kessen_Help.DisplayHelpText` takes an enum value, `Help_Layer.Union_system`. I'm passing id 1 nearly everywhere, and for some readers that row may not exist. That is fine, because the test is about statements preparing, not about rows being found. I'll also need to check that each reader survives empty results on a bare object and doesn't throw first. Otherwise an exception would hide whether its SQL was ever prepared.

No other file needs to change. What the test has to pin down is that every one of these calls runs its queries without a single prepare failure reaching SQLite's error log.